When a firmware upload fails, for example because the firmware file is missing or won't load, listeners get neither a Cancelled nor a Completed notification; the completion handler throws instead. A failed upload should be reported as cancelled, so callers always hear exactly one outcome.

Today bwUploadFirmware_RunWorkerCompleted checks only e.Cancelled before reading e.Result. When the DoWork handler throws, say because the firmware file fails to load, the BackgroundWorker records the exception in e.Error. Reading Result then throws it, wrapped in a TargetInvocationException, inside the completion handler instead of raising any event. The existing comment already notes that Result throws on cancellation. It does the same on error, so the guard has to cover both. I'll widen the condition to e.Cancelled || e.Error != null. That routes failures through OnFirmwareUploadCancelled and returns before Result is touched.

I could add a separate error event instead. But listeners already treat cancelled as "didn't complete", and the doc comment promises exactly one of the two outcomes, so reusing the cancel path keeps that promise. I'll update the summary to name errors too. A test should upload a nonexistent firmware path and assert that the cancelled outcome is reported rather than an exception or silence.